The GBA editor tests each carry their own copy of the same UI-driving helpers: the file-dialog answerer, the help-window grabber, the control-tree walk, and the right-click simulation. The copies have drifted apart. FF5 opens context menus by forcing the menu's source control through reflection and showing it. FF4 sends the grid a context-menu message. FF6's dialog answerer needs the button caption passed in. Each fix has to be made several times. I want the FF5 tests to use one common way of doing these things, shared with FF4 and FF6, with no change to what any test checks.

Right now the FF5 test class defines its own private RightClick, which takes a ContextMenuStrip and a target control. It reaches into ContextMenuStrip's non-public SetSourceControl by reflection and then calls Show at Point.Empty. The comment says this is done because under Mono, Show alone leaves SourceControl empty. The Save As test builds a 300 ms Timer inline. Once a modal form appears, the timer finds the dropdown-style ComboBox, writes the target path into it, and clicks the dialog's AcceptButton. The help test hooks HelpForm.VisibleChanged, sets a flag, and closes the form with BeginInvoke. FF5 also keeps a private Descendants. FF4 and FF6 hold near-identical copies of these helpers.

The cause is plain duplication, and the duplicates differ in small ways. FF4 already opens menus by sending WM_CONTEXTMENU (&H7B) to the control's WndProc with an lParam of -1, as a keyboard context-menu key would. That lets the control's own ContextMenuStrip set SourceControl itself. The path is closer to what a real right-click does, and it has no need for the private SetSourceControl. FF5 instead pokes SetSourceControl directly. FF6's AnswerDialog finds the button by text ("Open" or "Save"), which depends on the caption. FF5 presses AcceptButton, which does not.

So I am moving these helpers into the shared TestSupport module. RightClick(target) takes the WndProc approach, so callers no longer pass the menu. I need to check that magic.clbWhite actually has ContextMenuStrip1 as its ContextMenuStrip. The message path only works if it does, and the old code passed the menu in explicitly. AnswerDialog(path) takes the last modal form and presses its AcceptButton. Taking the last one rather than the first matters if more than one modal form is open. HelpShownBy(click) returns the help label's text, or Nothing if the window never showed. FF4 and FF6 compare that text against their resources. FF5 only needs to know the window was shown, so it checks IsNot Nothing. Descendants becomes public there, and the private copies go away.

There are a few edge cases. The shared timer disposes itself on its first successful tick. FF5 used to call timer.Dispose after PerformClick returned, and that call has to go so the timer is not disposed twice. The timer stops firing only after a modal form has been found. If a dialog never opens, the timer keeps ticking, just as before. AcceptButton must be set on both the Mono open dialog and the save dialog. FF6 relied on caption matching, so I should check that AcceptButton is set before I drop that. HelpShownBy captures the text inside the VisibleChanged handler while the form is still visible. That matches what FF4 and FF6 did.

The other test classes need updating too. FF4's Menu helper calls RightClick(grid). FF4 and FF6 call AnswerDialog without a button name and use HelpShownBy. FF4 loses its private Descendants, and FF6 loses its private AnswerDialog and Descendants.

The tests themselves pin down the behaviour and should keep asserting the same things. In FF5, Check All followed by save sets White's 18 bits (bits 2 to 19) and leaves Black's bit, giving {&HFC, &HFF, &H1F}. Uncheck All leaves {0, 0, &H10}. Save As lands at the target path with Gil 777, and the help window appears. If the FF5 magic test still passes through the new RightClick, that confirms the WM_CONTEXTMENU route sets the menu's source control on this list box.